The paper-size test can't catch a broken setPaperSize. The test print queue already defaults to A4, so asking for A4 and checking for A4 passes even if the call does nothing. The "unknown paper leaves the size unchanged" check has the same blind spot. I want the test to fail whenever setPaperSize stops actually changing the paper.

Right now the test builds two DocumentPrint objects. On the first it calls setPaperSize("A4", supported) and checks that the private document's DefaultPageSettings.PaperSize is named A4. On the second it passes "No such paper" and compares the result with the size it had before the call. Both start from the queue default, which is A4. So a setPaperSize that ignored its argument would pass both assertions. That is the whole problem.

My plan is to use one document and drive it through real transitions. First I move it to A5 and assert the name is A5. Then I pass an unknown name and assert it stays A5; that check now means something because A5 is not the default. Then I go back to A4 and keep the check that the chosen size's ToString appears in the supported list from PrinterInfo. I'll read the PageSettings object once through reflection and reuse it. That only works if setPaperSize assigns PaperSize on the existing DefaultPageSettings and does not replace the whole object, so I need to confirm that in DocumentPrint. I also need to confirm that the test printer's supported list includes A5. If it doesn't, the first assertion fails for reasons unrelated to the code under test. The only change is to this test method.